The example scenes (fuel, wash, driving) can be started on their own, without the map or the garage having chosen a car, place or host first. Today each scene's play or build code patches the story by hand, and the fuel and wash scenes even navigate back to themselves. Each scene should instead start ready-made with sensible defaults: the bear in Canada, with the car.

Right now the fuel example's Play checks whether StoryManager.Instance.Vehicle is VehicleType.None. If it is, it sets Location to Canada and Vehicle to Car, then calls Program.NavigateTo("fuel") so the scene comes in again with those choices. The wash example does the same. The driving Build sets the vehicle and a Bear character directly. That is three copies of the same knowledge, and the fuel and wash scenes take a detour through a second navigation. I'd rather each scene root carry the defaults itself, as a Core.StoryHelper component holding Bear, Canada and Car. A shared Prefabs.Story(root) adds it while the root is still inactive, and the hand-written branches in Play and Build go away.

This only works if StoryHelper probably fills in the story when nothing has been chosen, and leaves real choices from the map and garage alone. That still needs a check. Wash then needs every vehicle type under its multiplexer, skipping the first enum value, which is presumably None. Its controller should also respawn dirt without waiting on CurrentWashingVehicle. A test should start fuel alone and confirm the backdrop is Canada and the nozzle is the car's.